Path joining in the import and export code is done by gluing strings with a backslash. When a folder is empty or already ends in a separator, the result points somewhere wrong. Files beside the IDF, such as a Schedule:File CSV, should be found reliably, including under an automated test run.

When a file named in the IDF (the value in `roll`) is resolved, the code builds `TestFilePath` as `IO.Path.GetDirectoryName(PM.IDFPath) & "\" & IO.Path.GetFileName(roll)`. This candidate is the second of the three tried. The hand-built join misbehaves in two cases. If the directory is empty, for example an IDF path with no folder part, the result becomes a bare `\name`, which is rooted at the drive rather than relative. If the directory already ends in a separator, as a drive root does, the result gets a doubled backslash. `IO.Path.Combine` handles both cases. Because `GetFileName` never returns a rooted path, Combine cannot discard the folder here.

The same pattern appears in the export and import forms, where `textboxDestFolder.Text` is joined to the file names. Those should move to `Path.Combine` too. The order of the checks has to stay the same, so the existing empty-folder test still fires. A test should write an IDF and a companion CSV into a temp folder, run an import through `clsProjectManager`, and pin down that the schedule file is probably found through this IDF-folder candidate.